The CSV column import has no test coverage. When rows come back from the CSV import dialog into the main form, they should land in the registration currently open. New time stamps should be added. For time stamps that already exist, the user is asked once, and answering No keeps the stored values for every clash. Each clash should still be written to the import log. A regression test should guard this path.

The existing tests cover editing, removing and restarting, but nothing drives `FormImportCSV_OnDataImport`, the handler that takes the table the CSV dialog builds. I want a test that sets the form up with stored values at `T0` and `T0` plus one hour via `Store(1, 2)` and opens it with `Start(1)`. It then feeds the handler the same shape of table the dialog produces: `time_stamp`, `id_value_type`, `data` and `flags` columns. Two of its rows hit stored times and one is new. The handler is probably not public, so I call it through the existing `Call` helper with a null sender, the table, `false` and a `StringBuilder` log. I queue a single `DialogResult.No` with `Answer`.

The test should pin down three things. The stored 1.0 and 2.0 survive. The new 6.0 is added. Only one answer is queued, so a second prompt would probably fail or hang. I sort by `time_stamp` before comparing, because I should not rely on row order in the form's table. Finally, the log must report "již existuje" exactly twice, once per clashing row, even though only the first clash prompts. No production code needs to change for this.